Two of our test classes each carry their own private copy of the same login helper. Each copy gives a fresh device, starts the app for a given email, taps Login and asserts that the screen landed on MyTripsPage. The copies can drift apart, and any new test class that needs a logged-in phone would have to paste the helper a third time. I want one shared way to get a logged-in phone from the test server fixture that every test class can use. The tests themselves should keep doing exactly what they do today.

Right now the map/push test class and the trips test class each define a private `Phone LogIn(string email)`. The bodies are the same. Each calls `_server.NewDevice()`, then `_server.StartApp(email)`, then runs "tap Login" on the phone. It asserts with `Assert.True` that the resulting screen contains "(//MyTripsPage)", passing the screen as the message, and returns the phone. The only visible difference is that the trips class has a comment describing it: "A new phone whose user has tapped Login and landed on the upcoming trips."

The need is plain duplication. Both copies only touch `_server`, which is the injected `TripServerFixture`. So the behaviour belongs to the fixture, not to each test class. The fixture already has `NewDevice` and `StartApp`, and `StartApp` returns `Phone.Start()`. Logging in is the natural next step in that same sequence.

I could put a shared base class under the test classes, or a static helper that takes the fixture. But both classes already receive the fixture through their constructors and hold it in `_server`. A public instance method `LogIn(string email)` on `TripServerFixture` needs no new type and no inheritance. Call sites simply become `_server.LogIn(...)`. Inside the fixture the method calls its own `NewDevice()` and `StartApp(email)` directly. I'll carry the existing comment over as an XML doc summary so the intent stays visible. The fixture will need `Assert` from xunit. It probably already references xunit as a fixture type, but I should check the usings there.

The behaviour must stay exactly the same. That means the same ordering (new device before start), the same "tap Login" command, and the same assertion with the screen as the failure message. That way a broken login still reports what the phone showed. Tests that call `_server.SignInAsync(TripServerFixture.Admin)` before logging in keep that call where it is. It is separate server-side sign-in and not part of the helper. One test sets environment variables for platform, app version and OS version before logging in. Moving the helper does not change when those are read, because the call still happens at the same point inside the test.

Every call site has to change in both classes. In the map/push class these are the map-follow test, the hub-restart test, the geocoding test and the time-window test (which uses Viewer), plus the device-registration test, the push-popup test, the silent-push test and the environment-variable test. In the trips class they are the upcoming-trips test, the traveller-toggle test, old trips (Viewer), the filter test, trip details, cancel/rebook, and the refused-cancel test (Viewer). After that both private helpers go away. I should also search the rest of the test project for any other private `LogIn` copy.

No new test is needed, since this is a pure refactor. The existing tests are the check: they must all still pass with the same assertions. The landing-page assertion now lives in the fixture and still guards every test's starting state. If it fails, the message should still show the screen text.